Several Holiday Manager reports return the wrong data. "New Bookings" and "New Extras" pick rows by when they were entered, when the office needs them by stay dates: bookings grouped by cleaner, and extras by booking. The key codes report should list each property's name with its Notes 2 field, where key and alarm codes are kept. The new customer report should show owners with their properties. The PM allocation report should list bookings by property, with the property's default cleaner beside the cleaner on each booking. All of these should come out in a sensible order.

Today FormReportLayoutNewBooking and FormReportLayoutNewExtras both call Within("CreatedDate"), so the range the user picks is matched against when a booking was entered, not when the stay happens. Bookings() comes back in whatever order tblBookings gives it. The key codes screen reads tblKeysTableAdapter. The new customer screen fills ReportModuleOwnerDataTable. The PM allocation screen returns the raw GetOwnerProperty table, which has no bookings in it at all.

First the order. Select in the base class only applies the row filter to a DataView and calls ToTable. I'll give it an optional sort string that goes into view.Sort, and pass it on from Bookings. An empty default leaves every other caller as it is. Sorting on the view is easier than re-sorting in each screen, and the RDLC files can then rely on the grouping order. The booking report sorts by PropCleanName, PropertyRefNo, BookingFrom so that cleaners group together. The report is renamed "Bookings by Cleaner", and the extras report is renamed "Extras by Booking". For the date range both call Within("BookingFrom", "BookingTo"). I still need to check that the two-column overload of Within matches a stay that overlaps the range, not just one that starts inside it.

Key codes should come from tblPropertiesTableAdapter, sorted by PropName, because the codes are in the property's Notes 2 field. The RDLC needs a look to make sure it binds PropName and the Notes 2 column, not fields from tblKeys. The new customer report moves to GetOwnerProperty, sorted by OwnerName, PropName. PropertiesOf in the base class reads tblPropertyOwnerships directly. I'll switch it to the same procedure, reading OwnerRefNo and RefNo, so the owner filter and the reports agree on who owns what.

For PM allocation I'll take Bookings sorted by PropertyRefNo, BookingFrom, add PropName and DefaultCleaner columns, and fill them from GetOwnerProperty with a DataTable.Select on RefNo. I could join in SQL or add a new procedure. But the bookings have already passed through the screen's filters, so a lookup in memory keeps those filters in force without writing them twice. The RefNo has to be quoted in the Select expression, so any apostrophe is doubled.

Edge cases. The procedure probably returns one row per owner, so a property with two owners matches twice. Both rows carry the same PropName and PropClean, and the loop just writes the same values again. A booking whose property is missing, or whose PropertyRefNo is null (ToString gives ""), keeps DBNull in both new columns, and the report should show that as blank. A property with no owner may not appear in GetOwnerProperty at all, which has the same result. That needs checking against the procedure.

Tests. A test should pin that a booking created outside the range but staying inside it appears in the bookings and extras reports, and one created inside but staying outside does not. It should check that rows come back ordered by cleaner, then property, then start date. It should check that PM allocation puts the property's PropClean in DefaultCleaner for a property with two owners, with exactly one row per booking. It should also check that PropertiesOf still returns P1 for either owner. The fixture that inserts two owners of P1 with PropClean M1 suits this.